The PID command code (PID type detection, the PDF/PDDI gain reads and the later block that reads registers 85 and 23) no longer builds against the current register-read API. Every call passes the register location by the argument name `location:`, and the read query probably no longer takes a parameter by that name. These reads should compile again and behave exactly as before: same registers, same fallback to register 23's parity, same gain values. Behaviour for users must not change.

Today every register read in this file goes through Device.Registers.Read.Run with a named argument, `location: 85`, `location: 23`, or `location: registerLocations.P/D/I`. Other command files are moving the same way. They drop `location:` and `input:` on Device.Transact, and TransactSettings now takes `overrideTimeout:` where it took `timeout:`. So the parameter names on these APIs have probably changed or been generalised, and a named argument that no longer matches breaks the build. Nothing about which register is read or how its value is used needs to change.

I could rename each call to whatever the new parameter is called. Passing the location positionally is simpler, though. Run takes a single argument here, so position is unambiguous, and other code already calls `Device.Registers.Read.Run(20)` positionally. That also keeps this file from breaking again if the name moves later. I will leave the named `p:`, `d:` and `i:` arguments to the PDF and PDDI constructors alone, because those signatures are not part of this problem.

Behaviour has to stay identical. The type detection still reads register 85 inside the try. If that read fails, or anything else in the try fails, including a device without register 85, it falls back to register 23, where an even value means PDF and an odd value means PDDI. The later block still swallows a failed register 85 read before reading register 23. I still need to confirm whether registerLocations.P, D and I share the type Run expects, so no overload or implicit conversion shifts under a positional call. A test should pin down the mapping from register 23 parity to PIDType when register 85 throws, and check that the PDF and PDDI gains come from the expected registers.